In the method that reads an item's bytes out of its owning category's .dat file, the local variable holding that file's path is called destDatFile. This method only reads from the file, so the "dest" prefix is misleading. Give it a neutral name so the code reads accurately.

The method builds the path by combining _RootDir with item.OwningCat plus ".dat". It throws if the file does not exist, opens it with File.OpenRead, seeks to item.ByteOffset and reads item.Size bytes into a buffer. The variable holding that path is named destDatFile. This is a read path, and the "dest" prefix makes it sound like a write target. It probably came from a write routine elsewhere in the class. I'll rename it to datFile and update every use inside this method: the existence check, the exception message and the File.OpenRead call.

This is purely a rename of a local. The path is built the same way, the condition is unchanged, and the exception text still reads "Dat file <path> does not exist". Nothing outside the method refers to a local, so nothing else has to change. Existing tests of reading a missing or present .dat file should pass unchanged. At most I'd check that the exception message still contains the full path.